The command-line tests cover `--activate`, `--import` and unknown options, but nothing checks the service lifecycle options `--install`, `--start`, `--stop` and `--uninstall`. Nothing pins down their messages, their exit codes, what happens when they are repeated, or that the setup log records them. Nothing checks that a non-admin user is refused either. I want tests that run these options end to end, without touching the machine's real service registry, so that regressions in setup behaviour and in the admin check are caught.

The `CommandLineTests` class points `DESKINFO_DATAROOT` at a temporary `DataRoot` in its constructor and clears it in `Dispose`. That is enough for the activation and import tests. Service installation is different, because it would reach the system service manager. A test must not do that, both for the test machine's sake and because it probably needs privileges the runner lacks. The setup code probably reads a `DESKINFO_SCM_DIR` override that stores the service table in a directory instead of the real manager. I still need to check that in the service-control code. If it holds, I can create an `scm` folder under `_data.Root`, point the variable at it in the constructor, and clear it in `Dispose` alongside the data root. Then each test instance gets its own isolated fake registry.

The lifecycle test goes through a local helper that asserts exit code 0 and returns the output. The sequence is: a first install reports "Service created: ", and a second reports "Service updated: ". Stop, then start twice. The second start should still report "Service started.", so starting is idempotent. Uninstall should both stop and remove. A repeat uninstall should say "Service was not installed.", and a stop after that should say "Service is not installed.". Start with no service must fail with exit code 1, rather than quietly succeed. Finally, the day's `setup-yyyyMMdd.log` under `LogsDir` should contain "Service removed.", which shows the setup actions are logged and not only printed.

For the admin check, faking privileges in-process is not enough. I would rather drop them for real. When the tests run as root and `/usr/sbin/runuser` exists, I start `DeskInfoService.exe` under mono as `nobody` with `--install`. I expect exit code 2, "Admin rights are required." in the output, and no `services.table` in the scm folder. That last check proves the refusal happens before anything is written. On other hosts the test returns early, because it cannot demote itself.

There is one risk. The child process inherits the environment variables set in the constructor. That is intended, since it makes the check about `services.table` meaningful. But the environment is process-wide, so tests that set these variables should not run in parallel with other classes that use the same names. That may need a look if tests become flaky.